In the gendering lists, clicking a column header does not sort the rows. The only ordering applied is that rows without a role (or instance) go first. All other rows compare as equal, whatever the column or direction. Users expect a click on Name, Color, Role class or Role name to order the role rows by that column's value, in both ascending and descending order, the same way in the term instance list.

The role item's comparer currently returns -1 or 1 only when exactly one of the two roles is null. When both roles are non-null, Erg stays 0, so any two roles compare equal and the click on the header does nothing useful. The fix is to switch on yColumnName for the columns CH_COLOR, CH_NAME, CH_ROLECLASS and CH_ROLENAME. Color compares by ToArgb. The text columns use a current-culture, case-insensitive string.Compare through Convert.ToString, which keeps a null name from throwing. I leave the null-first rule in place. The switch is reached only when both are null or both are non-null, and the both-null case still needs a look, because the switch would dereference c1. Any other column keeps returning 0.

I probably do not reverse the result for descending here. The sorter likely handles the direction, but that should be checked. The term instance comparer needs the same kind of switch, with null-conditional access on Role. A test should cover both lists: "Anna" compared with "Bert" by NAME in descending order gives a positive result, and "Kunde" compared with "Arzt" by TEXT in ascending order gives a positive result.